Setting this action's parameter property to null after it already holds a value throws a NullReferenceException. Users expect assigning null to clear the parameter. Clearing should work cleanly without an unexpected crash, and non-null values should still be validated as they are today.

The setter builds empty `errors` and `rules` lists and then calls `value.Validate(out errors, out rules, IDataContext.Localizer)` without checking `value`. A null assignment therefore fails on the method call before anything else runs, and the existing comment already notes this. The fix I want is to call `Validate` only when `value` is not null. Because `errors` starts as an empty list, the `errors.Count > 0` check then sees zero and does not throw. The rest of the setter probably goes on to store the null, which is what clearing means.

I am not adding an early return. That would likely skip the store and leave the old value in place. I am also not throwing an ArgumentNullException, because null is meant to be a valid way to clear the parameter. Non-null values keep the current behaviour: the exception message still comes from the first validation error only. I will update the stale comment to match.

Tests should cover three cases. First, set a valid parameter, assign null, and check that no exception is thrown and the property reads back as null. Second, confirm that an invalid non-null value still throws with the first error's message. Third, confirm that a valid non-null value is still accepted.